The generated protocol message classes carry XML doc comments that only restate the member name, such as "Device ID." on DevID or "Builds a X" on each nested Builder. They add noise without information. Remove them, and keep the comments that say something useful.

Every message class in this namespace is built the same way: a GeneratedMessage with read-only properties, and a nested sealed Builder that derives from GeneratedBuilder. Some of the doc summaries carry real meaning. "Device type (a DevType.type value)" names the enum the int comes from, and the remark summary notes that it is UTF-8. Others just restate the name. "Device ID." on DevID says nothing more than DevID does. "Builds a ProtocSetDevInfo" on a class named Builder nested inside ProtocSetDevInfo is equally empty. I want to drop only the empty ones, and I'm dropping them rather than rewording them because I have nothing truer to say about these members.

The same summaries repeat in the sibling message classes, so I apply the same cut there. That includes "Sets X" and "Appends an entry to X" on builder setters. The summaries that explain meaning stay. This is a documentation-only change, so behaviour does not move and no test is needed. One thing needs a look: if the build treats missing XML docs on public members as errors, the build settings or the warning suppression may need changing.